The builder helpers carry a one-line generic wrapper whose only job is to add a component to a GameObject. It adds nothing over Unity's own call and hides what happens at each call site. Builders should call the standard component API directly, so the helper set stays small and the construction code reads plainly. The built objects and their wiring must not change.

In class B, Add<T>(go) just returns go.AddComponent<T>(). In the Prefabs builder it is used three times: to put a UIEventTrigger on m_item_panel and hook its onPress to Press_URL, to add a disabled UICenterOnChild to m_item_rowObj, and to attach AF_SPRITE_ANI to the Sprite_other_star object and store it in m_other_star. Calling AddComponent directly gives the same object and the same component, so behaviour stays as it is. Nearby lines already do this, for example adding FbNativeAdTarget inline, so the wrapper is the odd one out. I also want Scenes to use the existing Find(menu, "...") helper in place of menu.transform.Find(...).gameObject, which makes those calls consistent as well.

Once the wrapper is deleted from B, any remaining caller will fail to compile. I still need to check the rest of the project for Add< uses besides these. Nothing new needs testing. A build plus a check that the panel's press trigger, the disabled centering component, and the star animation component are still present on the built prefab should be enough.